Store and popup code calls the same services under many different names: asset loading goes through several BundleManager methods, and event tracking through a pile of KontagentEventTracker aliases. Callers should use one name per operation, so the aliases can go and the code becomes predictable.

In StoreBoosterPrefab the booster icon loads through BundleManager.Instance.getAsset. The buy handler logs its click through KontagentEventTracker.Instance.TrackEvent. Elsewhere the same icon load is written as LoadAsset, LoadTexture2DInUrl or GetObjectFromBundle. KontagentEventTracker carries a block of wrappers, among them TrackEvent, Trace, Click and instance, and each one simply forwards to SendEvent or Instance. I want one canonical name per operation. That is LoadObjectAsync for bundle loads and SendEvent for tracking, and with it the alias block in KontagentEventTracker can be deleted and not grow further. Keeping the aliases and only documenting them would leave the drift in place.

In this file the change is just the two call sites. The arguments, including the bundleUID, icon, Texture2D type and callback, stay the same. So does the destroyed-entry guard in the callback. Every other caller of the removed aliases has to move in the same change, or the build breaks. A compile is the main check. After that I'd confirm that a store click still emits the StoreClick event with "Boosters" and the sku, and that the icon still loads.